The parameters of `BuildSlabOutline` have names that say nothing about what they do. `pErectionEndMarker` is really the X position where slab generation stops or gets trimmed. `SkipTheOneForestWall` is really a flag for the diagonal case that forces the alternate `use0` procedure. Anyone reading or calling the method has to trace the body to learn their roles. Please rename them so each name says what the value means. Behaviour must stay exactly the same: same parameter order, same defaults, same results for every combination of background, end point and stop point.

Today `BuildSlabOutline` takes a `Point pErectionEndMarker` and an optional `bool SkipTheOneForestWall`. The point is used in three ways. It is a null check that feeds `use0` at the top. It decides whether the end-handling block runs after `use0` is saved and reset. Its X coordinate is the boundary compared against `point.X`, in both foreground and background mode. When it exceeds that boundary, the slab is trimmed using the distance `ds` between the two X values, and a copy goes into `pSave`. When the point is null, is not the default procedure, and is not background, it can also be set from `PointStop` once the current point passes `PointStop.X`. So in practice it is simply the end point of the run. The boolean appears only in the `use0` expression, where it forces the non-default path the same way `Backgroud` or a missing end point do.

The trouble is purely readability. Neither name describes the value's role. I'll rename the point to `endPoint` and the flag to `isDiagonal`. I am not restructuring the method or adding a parameter object. A smaller rename keeps the change reviewable and clearly free of behaviour changes. I'm also leaving `Backgroud`, `use0` and `PointStop` alone even though they could be tidied, to keep this change focused. I keep the parameter order, the `false` default on the flag, and the `null` default on `PointStop`, so positional callers need no edits.

One thing to check is that the method reassigns its own parameter when it adopts `PointStop`. After the rename, every read of the old name must refer to `endPoint`, including the `LT`/`GT` comparisons, the `ds` computation and the `new Point(...)` copy into `pSave`. A single missed occurrence would not compile, so the compiler will catch that. The subtler risk is outside this method. Any caller that passes these arguments by name, such as `SkipTheOneForestWall: true`, would break. I need to search the project for named-argument uses and for any reflection or documentation that mentions the old names. Since no other file is meant to change, I expect positional calls only, but that still needs confirming.

Edge cases are the same as before, because no logic moves. A null end point with no `PointStop` leaves trimming disabled. A null end point in background mode never takes its value from `PointStop`. In background mode with `useAdditionalSlab` false, a current X below the end point shifts `planeFromUserPoint_1.Origin` back by half the profile width and returns early.

For tests, a characterisation test should pin down that outlines are identical before and after the rename. It should cover four cases: the foreground run trimmed at an explicit end point, the one stopped by `PointStop`, the background early-return path, and the diagonal flag forcing `use0`. It should also confirm the project compiles with no named-argument callers left on the old names.